The promotion list returned by `dammi_promozioni` includes promotions it should not. A promotion marked `visibile='NO'`, or one with a non-zero target, still shows up whenever its dates fall in the requested range. Only visible promotions with target 0 that are also running in, or starting within, the date window should be returned. Separately, filtering by selected points of sale picks up the wrong stores: selecting store 4 also matches store 14. A failed connection should also not raise a second error on cleanup. Hidden promotions leaking into the buono screens is the main problem.

In the promotion query, the base filter `target=0 and visibile='SI'` is followed by the date branches, each added with a bare " or ". AND binds tighter than OR, and the existing comment even says so. As a result, a row qualifies if it matches the base filter alone, or if it matches any one date branch alone. A hidden promotion running today therefore passes. I will open a parenthesis right after the base filter with "and (", write the first date branch without a leading "or", and close the group after the last branch, ahead of `order by`. The optional `data_al` branch sits inside the group, so it behaves correctly whether or not a to-date is given. I will also rewrite the comment to describe the grouping. A test should insert a visible promo and a `visibile='NO'` promo with the same long range, and assert that the first is returned and the second is not.

The point-of-sale filter uses `like '%<id>;%'` against `pdv_abilitati`, which is stored as ids each followed by ";". The comment says the ";" anchors the end of the id, and that is all it anchors. The start is open, so 4 matches "14;". Changing the storage format would touch the place that builds the string in crea_configurazione_buono, so I will instead match the id either at the start of the string or right after a ";". The pair of conditions goes in parentheses so it combines correctly with the " or " between selected centres.

In the finally block near the end, `conn.Close()` runs even if `conn` was never assigned, probably because `connect_master` threw first. That null dereference would hide the original exception. A null check fixes it.